Menus need to ask the UI navigation singleton whether the accept button or the alternate secondary button is down, and for how many frames in a row. Today it offers only focus and the virtual cursor, so menus have nothing to read these buttons from.

Right now this navigation class exposes `VirtualCursor` and the static `SetFocus`, and nothing else about input. So any menu that wants "accept pressed" or "alternate secondary pressed" has no shared place to ask. I want a small object that is always there, so the property is getter-only with an initializer and is never null. Each button is kept as a plain frame counter, `FramesDown`, with `Pressed(frames)` meaning `FramesDown >= frames`. The default of 1 then means "down at all", and a caller can ask for a hold by passing a larger number.

I keep this separate from the real devices instead of having menus read `InputManager` directly. The reason is that the menus then depend only on this counter, and a test can set `FramesDown` by hand. Nothing here binds the counter to a device, so whatever updates it each frame still needs a look. It probably belongs with the new `InputDeviceManager.LastDevice`.

There are two edge cases. First, `Pressed(0)` is true whenever `FramesDown` is not negative. Second, the property is named `InputDevice`, which is also an Input System type name, so references to that type in this class need care.

A test should pin down these cases:
- `FramesDown` 0 gives `Pressed()` false.
- `FramesDown` 1 gives `Pressed()` true.
- With `FramesDown` 2, `Pressed(3)` is false, and it turns true at 3.